Working with presentations whose full path is over 254 characters fails in two cases. Overwriting an existing long-path file through SafeSaveAsAndClose, or through the save-and-close path for files opened with SafeOpen, throws at the final move because the target already exists. Opening an existing long-path file with SafeOpen does not get the real file's contents either. Both should work the same as for short paths, so long-path files can be opened, edited and saved back in place.

Today, when a path is too long, the helpers work under a short temporary name from SafeFileInfo. After Close releases the file, File.Move puts the result at the real name. File.Move fails if the target already exists, so saving over an existing long-path file always throws. The summary comment already notes that failure. SafeOpen has the same kind of gap. It calls presentations.Open on SafeFileName, but nothing puts the original file's bytes at that short name first, so an existing long-path presentation is never actually opened.

My plan is to handle both. Before each move in SafeSaveAsAndClose and in the close path that takes a SafeFileInfo, I delete the target if File.Exists reports it. In SafeOpen, when FileName differs from SafeFileName and the source exists, I File.Copy it to the safe name before opening. I choose delete-then-move over a single overwrite-capable move because I can't assume that overload is available on the target framework. That still needs a check, and meanwhile delete-then-move is explicit. The cost is a short window where no file exists at the real name, which I accept. The copy uses no overwrite flag, so a stale temp file left at SafeFileName would make File.Copy throw. How SafeFileInfo.Create picks names is worth a look. I also update the doc comment. Tests should cover saving over an existing long-path file, opening an existing long-path file and finding its content, and leaving short paths unchanged.